If ZoomIn is called while the element is still zooming out, it does nothing. The object stays active, so the zoom-out runs to completion and the element vanishes even though it was just asked to appear. ZoomIn should interrupt a zoom-out that is still running and show the element again.

Right now ZoomIn returns early whenever gameObject.activeSelf is true. That guard assumes an active object is already shown or showing. During a zoom-out, though, the object is still active while the DOScale toward Vector3.zero runs, and Finish only fires when that tween completes. So a ZoomIn arriving in that window is dropped, the tween finishes, and the element ends up hidden. To fix this I need to know whether a zoom-out is in progress. I'll keep the tween returned by DOScale in a field and treat the object as busy only when it is active and that tween is not active. I'm using IsActive() rather than just a null check because a finished or killed tween leaves a stale reference in the field.

Letting ZoomIn through is not enough on its own. The pending zoom-out still has to be stopped, or its OnComplete will call Finish and hide the element again once the zoom-in has run. I need to check how ZoomIn starts its tween and make sure it kills zoomOutTween first, along with its delay. I also need to check whether IsDirty or IsZoomIn have to be reset. A test should call ZoomOut, call ZoomIn partway through, and assert that the element ends visible at startZoom and that Finish never runs.